When I reopen an existing take-away order and add items to it, the bill loses its real customer. The lines are written with whatever customer, price code and currency were last in use. An edited take-away order should keep its own customer, pricing and currency.

In the take-away edit path, the code fills T_OTL, sets its Tag to "EDIT", and shows the customer name in T_CUS. It takes these from the first row of TAKE_AWAY.OTL_SELECTED.DS.Tables(0). It never touches TEMP_CUS_ID, TEMP_CUS_NAME, TEMP_PRICE_CODE or TEMP_CUR. These TEMP_CUS_* fields are what UpdateDT_BILL_OTL writes when lines are added. So the screen shows the right name, but new lines probably get stale values from a previous order or the default customer. The dine-in load path is being fixed the same way by copying var_cusid, var_cusname, var_pricecode and var_cur into those fields.

I copy the same four fields here, from the same header row, through NullOK so a null column becomes a safe value. Reading them from that row keeps them in step with what T_CUS shows, so I do not re-query. A test should open a take-away order whose customer differs from the default, add an item, and check the saved line's customer, price code and currency.